The difficulty-selection coroutines in MenuSeleccionScript read the clicked button's name through an explicit cast to Object before comparing it with "BotonDifficult" or "BotonEasy". The cast is redundant and makes these checks harder to read. Please remove the clutter so the checks read plainly and keep behaving exactly as they do now. This is part of a wider tidy-up of similar noise across the Unity scripts.

In several coroutines of MenuSeleccionScript, the code decides which slide animation to start (MoveDifficultButtonUp, MoveDifficultButtonRight, MoveDifficultButtonLeft). It does this by comparing the clicked button's name with "BotonDifficult" or "BotonEasy" and checking the current DifficultState. Each comparison is written as ((Object)Button).name. The variable Button is probably a GameObject or a component, and either way it already exposes name from UnityEngine.Object. The upcast adds nothing. Name is not virtual, so going through the base type returns the same string. The checks therefore behave the same with or without the cast.

I'll drop the cast in all four spots and keep everything else as it is: the string literals, the estado comparisons, setting estado to off, and the StartCoroutine calls. One thing still needs a look. I should confirm that no local named Object shadows UnityEngine.Object in a way that made the cast matter, but that seems unlikely. This is a readability pass, and there is little worth testing beyond a quick manual run. Clicking Easy and Difficult in each state should still trigger the same up, right and left movements. A similar cleanup is happening in GameController, where three redundant GetComponent calls and an unused local are being removed.